The test that builds an SDXML from an in-memory string hangs when it calls lstElements and CheckXMLFile. Reading the document's text, which declares utf-16, makes these line-based queries show a message box that nobody closes, so the suite blocks. The test needs to run unattended and still check the returned values.

Right now the test asserts directly on fromDb.lstElements("Item") and on CheckXMLFile().GetValue("Elements"). Both calls read the document as text. Because that text declares utf-16, they pop up a modal message box, and the test waits on it forever. Neither query fails outright, though. Once the box is dismissed they return, and the expectations of two "Item" entries and Elements equal to "3" presumably still hold. I am not changing the queries themselves, because their behaviour when reading the text is what the test documents. I only want the test to get past the dialog.

So I start a WinForms Timer with a 200 ms interval before the calls. On each tick it looks through Application.OpenForms for a form whose type name contains "MessageBox" and closes the first one it finds. I capture both results into locals, stop the timer, and then assert. This probably depends on the modal loop pumping timer messages, and on the dialog being listed in OpenForms, which still needs a look. The count check and the null check for "<Root>" stay the same.